The Bouyomi-chan bridge misbehaves depending on how the app is launched. Started from a shortcut or another working folder, it cannot find its bundled plugin. At startup the validity check then crashes instead of reporting a problem, and installing the plugin fails with an exception instead of a clear message. Separately, when the bridge's local HTTP endpoint answers with an error status, the error body is treated as a sound file name. The plugin should be found next to the executable regardless of working folder. A missing bundled plugin should be reported gracefully, and HTTP errors should surface as errors.

Right now GetPluginLocalPath builds the bundled plugin path from Environment.CurrentDirectory. The result therefore depends on the working directory the program was started in, not on where the EXE lives. A shortcut with a different "start in" folder is enough to make the path point at nothing. The fix I want is to anchor it on AppDomain.CurrentDomain.BaseDirectory, the EXE folder. I prefer that to guessing or searching several locations because it is exactly where the bundled bouyomiPlugin folder ships.

Even with the right base, the bundled file can still be missing, for example if it was deleted. IsValidLibraryInstalled reads new FileInfo(...).Length on both files. The destination is guaranteed by the earlier IsLibraryInstalled check, but the source is not, so a missing bundled copy throws. I'll have it return false when srcFile doesn't exist. The existing "plugin may be outdated, please reinstall" log then covers that case, and I'll update the comment above the call to say a missing bundled copy counts as not valid. The install path has the same exposure at File.Copy. There I'll check for the source first and show a warning MessageBox that includes the missing path, then return without copying.

The text-to-speech request does `(await client.GetAsync(url)).Content.ReadAsStringAsync()` without looking at the status. A 4xx or 5xx body would flow on as a file name. Adding EnsureSuccessStatusCode makes an error status throw an HttpRequestException. The surrounding code's exception handling should then report it, though I should confirm that the catch there logs rather than swallows.

Tests should pin down two things. First, auto-start with the bundled DLL temporarily moved aside should log the "outdated" message, with the file restored afterward. Second, the normal auto-start path should still work when the current directory is set to some unrelated folder first. Because that test changes Environment.CurrentDirectory, the test fixture's Dispose needs to set it back to the base directory before cleaning up temp folders. Otherwise later tests run from the wrong place, and the folder it points at gets deleted.